The form code here is hard to follow because several locals have names that say nothing about what they hold. In the routine that checks the field combos for duplicates, five strings are numbered variants of one generic name. The setup routine calls a combo name a "filter", and a descending loop's step is named after a number. Anyone reading or fixing the duplicate-field check has to trace every assignment to learn what each variable means. The names should say what each value is. Behaviour, including every message the user sees, must stay exactly as it is now.

This is a readability change, and it should not alter behaviour. In the first routine, a loop walks the columns of `_table1.dataTable` from the last index down to 0. It uses a local `Step17` that is set to -1 and added to `_i` on each pass. The name gives no hint that it is the loop step. `_step` says exactly that, and the loop condition and increment keep their form.

The duplicate-field check is the heaviest case. `var_string6` holds the control name built as "CBXField" plus the index and is used to look up the `CEnhancedCombo` in `htControls`, so I am calling it `var_combo`. `var_string1` holds the inner loop index `_j` as a string, which makes `var_j` the natural name. `var_string2` is the warning body text and becomes `var_message`. `var_string` is the line naming the two clashing fields and the field they both point to, so it becomes `var_fields`. `var_string5` starts as "false", becomes "true" when a duplicate is found, and is later parsed with `bool.Parse` to decide whether to continue. It is a found-redundancy flag, so `var_redundant` fits it.

In `_setup_click`, `var_filter` is misleading rather than just vague. It holds the same "CBXField" plus index control name used to fill each combo through `_fillcmbx` and reset its `SelectedIndex` to 0. Naming it `var_combo` matches its use in the duplicate check, and that reuse is harmless because each one is a local in its own method.

I am deliberately not going further. The code keeps loop indices and flags as strings that it parses back with `cul`. Moving them to ints or bools would be cleaner, but it would touch the parsing and comparison paths and could shift behaviour in corner cases such as culture formatting. A pure rename keeps every value, comparison and `ToString(cul)` call identical. The string literals in the message box, the caption and the "CBXField" prefix all stay as they are. The same kind of sweep is going through sibling form files, where opaque names like catch variables and loop counters are getting meaningful ones, so this file follows that pattern.

The main risk with a rename is capture or shadowing. I still need to check that the class has no field called `var_j`, `var_combo`, `var_message`, `var_fields`, `var_redundant` or `_step`. A local with that name would silently hide the field inside these methods, and any code here that meant the field would change meaning. The other file that already uses `var_j` declares it in a different method and possibly as a field of its own class, which probably does not affect this class, but it is worth a look. I also need to catch every occurrence in each method. Missing one would leave a reference to an undeclared name, which fails to compile, so the compiler guards against a partial rename.

For testing, I want the duplicate check to behave the same before and after. Two combos pointing at the same non-zero entry should raise the "Redundant fields found" warning naming both field numbers and the shared field, and should stop the next step from running. Distinct selections, or selections left at index 0, should pass without a warning. For setup, every combo from 1 up to `var_nbcmbx` should be filled and left at index 0, with the panel made visible.